Nested source overrides behave backwards. When SetSource is called more than once, SourceName keeps using the first pushed name, so an inner override has no effect until the outer ones are reset. Separately, after a successful Update that changes Operator or Nazwa_pliku, the next Update still targets the old key and misses the row. Overrides should nest like a stack, and consecutive updates to the key columns should keep finding the row.

SourceName reads tempSourceName[0], the oldest pushed name, while ResetSource removes the most recently added one. The read end and the pop end are mismatched, so a nested SetSource is ignored while an outer one is active, and ResetSource removes the inner name without ever having used it. I want stack semantics, so SourceName should read the last element, tempSourceName[Count - 1]. That fits the removal ResetSource already does. Changing ResetSource to remove from the front would also match the ends, but it would give queue behaviour, which is not what nesting callers expect. I also update both doc comments. The empty-list case still falls back to origSourceName, and ResetSource with nothing pending still throws, as its comment says.

In Update, the WHERE clause binds identityOperator and the Nazwa_pliku identity key captured at read or insert time. After a successful UPDATE that changes Operator or Nazwa_pliku, those captured values go stale, so a second Update matches nothing. I call UpdateIdentity right after e.Execute(), inside the sb.Length > 0 branch, so the key is refreshed only after a write actually happens. Tests should cover a nested SetSource where the inner name is used and the outer one comes back after ResetSource, and two consecutive key-changing Updates that both affect the row.